When the viewer runs as a 64-bit process, the CANopen receive thread fails to register its wait event with the PCAN-Basic channel and shows "Got an error". The event handle needs to be passed to the driver correctly on 64-bit as well, so CANopen messages are received.

In CanOpenReadThreadFunc I take the raw handle of m_CanOpenReceiveEvent, narrow it with ToInt32 into a uint, and pass it to PCANBasic.SetValue for PCAN_RECEIVE_EVENT with a buffer length of sizeof(UInt32). On a 64-bit process a handle is pointer-sized. ToInt32 can throw on a large value, and a 4-byte buffer probably doesn't match what the driver expects for this parameter there. If ToInt32 throws, SetValue is never reached; if the buffer is wrong, CANResult is not PCAN_ERROR_OK and the message box appears.

My fix is to read the handle with ToInt64, store it in a UInt64, and pass sizeof(UInt64) as the length. This relies on a SetValue overload that takes a ref UInt64, so I need to check that the PCANBasic wrapper has one and add it if it doesn't. I also need to look for other places that register receive events the same way and give them the same fix. One thing I'm not sure of: an 8-byte value may not suit a 32-bit build, so that case needs a look. A test should confirm that SetValue returns PCAN_ERROR_OK in a 64-bit process and that the event then fires when frames arrive.